The element-size calculation used when arrays are copied to and from bytes appears as the same inline expression in several places. It shows up in the one- and two-dimensional read and write paths of the binary reader/writer extensions, and in the pipe array read and write code. Each copy carries its own special case for char, because the unmanaged size differs from the in-memory size there. The copies can drift apart, and a fix to one could miss the others. I want one shared definition of bytes-per-element that every array path uses, with no change to the bytes these methods write or read.

Right now WriteArray, the matching array reader and the 2D write and read methods in BinaryReaderWriterExtensions each compute bytesPerT the same way. The expression is typeof(T) == typeof(char) ? sizeof(char) : Marshal.SizeOf(default(T)). The pipe code in Utility.Systems repeats it three times as numOfBytesInT. Marshal.SizeOf reports the unmanaged size, and for char that is 1 rather than the 2 bytes Buffer.BlockCopy counts. That is why every copy needs the char branch. The explanation of this is spread across two comments that say slightly different things. Someone adding a new array path could easily copy only the Marshal.SizeOf part and lose the branch.

I plan to add an internal static generic helper on BinaryReaderWriterExtensions with the same struct constraint. It returns exactly the current expression, and the explanatory comment moves into its doc summary. Every call site in the extensions and in the pipe code will call it. I could switch to Buffer.ByteLength or Unsafe.SizeOf, which would remove the char special case. That would change semantics for the non-primitive structs that callers might pass today, which currently get Marshal.SizeOf. It is also more than a consolidation, so I am keeping the existing expression as it is. Making the helper internal keeps it out of the public surface. The pipe code can still reach it only if it is in the same assembly, so I still need to confirm that. The pipe file may also no longer need its InteropServices import once Marshal isn't used there, which needs a look.

Behaviour should be the same byte for byte. The overflow checks through GetPayloadLength and the long product in the pipe reader take the same per-element size as before. A test should pin the helper's result for char (2) and for a few primitives such as int (4) and double (8). It should also round-trip char and double arrays, both 1D and 2D, through the writer and reader extensions and confirm the stream length is unchanged.